When a snow bullet (bala_neve) hits the floor, the game stays slowed at a 0.9 time scale, because only the wall, head and timeout hits bring it back to normal. A floor hit should also restore normal game speed, matching the other impact paths.

In Start, bala_neve sets Time.timeScale to 0.9 while the bullet flies. The comment there says the wall hit, head hit and timeout paths set it back to 1. The "chao" branch in the trigger handler only destroys the bullet and never touches the scale. If a bullet hits the floor first, the whole game keeps running slowed after the bullet is gone. The regular bala has the same gap at 0.3 and needs the same fix.

The simplest fix follows the other branches: set Time.timeScale to 1 right before Destroy in the floor branch, and update the Start comment to list the floor. I probably should not move the reset into OnDestroy, because that would change behaviour for every path. A test should fire a bullet, hit it with "chao", check that it is destroyed, and assert that the time scale is back to 1.